When a document package carries a damaged or malformed signature, the import can fail with a raw cryptographic error instead of the usual "Die Signatur des Dokumentpakets ist ungültig." message. Every bad signature should be reported the same way, so users see one clear, consistent error.

Right now the code imports the public key into the RSA provider and calls `rsa.VerifyData` with SHA256. It only throws `InvalidDataException` when `VerifyData` returns false. But `VerifyData` can also throw a `CryptographicException` for some malformed inputs, probably a signature of the wrong size or garbage bytes. That exception escapes with a different type and a technical message. Callers probably handle `InvalidDataException` to show a readable error, though I still need to check that.

I want both outcomes in one place. I'll catch `CryptographicException` around the `VerifyData` call only, treat it as not valid, and let the existing throw produce the same German message. I'd rather not catch broadly at each caller: that would split the handling and could hide unrelated failures. Key import stays outside the catch, so a broken embedded key still surfaces as before.

A test should feed a truncated or garbage signature and expect `InvalidDataException` with that message. It should also check that a correctly signed package still gets past this point to the manifest parsing.